Importing settings at runtime does not work. When the console app receives imported configuration, applying its AppSettings entries to the running process fails, so the success message is never logged and the process keeps its old values. Imported settings should take effect in memory for the current process, without touching the config file on disk.

Right now the import loop calls ConfigurationManager.AppSettings.Set for each entry in importedConfig["AppSettings"]. The collection that AppSettings returns is marked read-only at runtime, so the first Set throws. The loop stops, and "Импорт настроек прошёл успешно." is never reached.

One option is OpenExeConfiguration followed by Save and RefreshSection. That writes the values to the config file and makes them persist past this run, which is not wanted. Another is keeping my own overlay dictionary, but every reader of ConfigurationManager.AppSettings would then have to change. The smaller fix is to take the collection once into a local, clear the non-public IsReadOnly instance property on NameObjectCollectionBase by reflection, and then call Set on that same instance so both new and existing keys are written.

If the property lookup ever returns null, the call fails with a NullReferenceException. I still need to check how the surrounding handler deals with that. A later RefreshSection would probably drop the imported values.

A test should import a mix of existing and new keys and check that AppSettings returns the imported values and that the success log appears.

Separately, the doc comment on StopBackgroundRunner says Stop throws if the runner was never started. It probably now returns at once in that case, so I will correct the comment after checking Stop.